Shots misbehave in three ways. A reused shot can believe it is already on screen when fired again. Homing shots steer toward the target at an angle that is offset by the launch angle. Shots that leave the screen are cut off abruptly rather than finishing their end sequence. Shots need to start fresh, aim correctly, and end cleanly.

When a shot is fired, _stop is reset and the state goes to eState.shot, but _onScreen keeps whatever value it had last time. A recycled shot can therefore start out flagged as on screen, and the close-on-screen check may fire before it has ever appeared. Resetting _onScreen to false at shot start fixes that. In the homing branch, rad already comes from the angle between Vector3.right and the vector to the target, with its sign set by the cross product. That makes it an absolute heading, so adding degree on top double-counts the launch angle. _degree should be set from rad alone.

For the off-screen end, the current code calls ShotEnd and then immediately sets eState.non. That probably cuts off whatever ShotEnd starts. Instead I'll guard with _wait == 0, set _wait to 1 and reset _time before calling ShotEnd, and no longer force eState.non here. This way the end runs once rather than every frame. I still need to check that the code that watches _wait and _time eventually moves the shot to eState.non. Tests should cover a reused shot not ending early, homing toward a target at a nonzero launch angle, and ShotEnd being called only once after leaving the screen.